The boombox loading code has grown wordier than it needs to be. It keeps one-use temporaries, spreads the name hash over several lines, sets a default that adds nothing, and carries comments that say nothing new. The warning for a missing boombox folder is also longer than the other messages. I want the loader trimmed so it reads quickly, with the same behaviour: the same asset bundle, the same skip-and-warn for missing folders (with a terser message), and the same network hash for each boombox name, so host and clients still agree.

Today `LoadAssetBundle` computes `directoryName` and uses it only once, to build the path to "personalboombox". The missing-folder branch logs "Boombox folder does not exist: " plus the path and then continues. The data object initialiser sets `description = string.Empty` next to the price, volume and colour defaults. A comment before the temp-folder extraction explains nothing the next line doesn't already say. The `GlobalObjectIdHash` value comes from a `using` block that creates MD5, hashes the UTF-8 bytes of `prefab.name`, and takes the first four bytes as a `uint`.

None of this is wrong. It is just noise. I'll inline the directory lookup into the `LoadFromFile` call and drop the extraction comment. I'll shorten the warning to "No such folder: " plus the path, and collapse the hash into one expression. The hash has to stay bit-for-bit the same, because host and clients derive it separately from the name. Since the input bytes and the `BitConverter.ToUInt32` offset of 0 don't change, the value won't change. The one difference is that the MD5 object is no longer disposed explicitly and is left to the garbage collector. That is worth confirming as acceptable, since this runs once per boombox prefab.

Dropping `description = string.Empty` needs more care. If the field then starts as null, anything that reads the description before the settings file assigns it could behave differently. I still need to check where `description` is consumed, such as terminal info text or validation output, and whether it is always set during parsing.

The same cleanup is happening next door. The config descriptions get shorter, `SyncedInstance` loses its `InitInstance` helper in favour of a protected `Default` setter plus `RevertSync`, and the tests gain a `ConfigPath` property and lose an unused `StepFrames`. Tests that match log output should be checked against the new warning text. The tests should also pin down that a missing folder is skipped with that warning, and that the loaded example still shows its songs. It would also be worth asserting that a prefab's hash is stable for a given name.